When a callsign is entered, the small dialogue label shows only the watch list note. Operators also want to see whether the station uses Logbook of the World (LoTW), so they can decide on confirmation without checking a separate source.

Right now, after the duplicate check, the handler puts whatever WatchList.SearchWatchList(call) returns straight into lblSmallDialogue through FormFunctions.SetTextToControl. The only thing that label ever shows is the watch list result, so LoTW membership is never surfaced. To add it I need to build the text myself instead of passing the search result through. I'm gating on WatchList.SearchWatchListBool(call) so a call that isn't on the watch list starts from an empty string, not from whatever the search returns on a miss. Then, if LoTWUsers.CheckIfInList(call) is true, I append " (LoTW user)".

When the call is on LoTW but not watched, the label reads with a leading space. That's acceptable for a label, though worth noticing.

The LoTW user list has to exist and be loaded somewhere else, probably from a downloaded file at startup. That still needs doing if it isn't there yet. Tests should cover four cases: watched only, LoTW only, both, and neither. The "neither" case must give an empty label.